The branch-trace code-flow reconstruction no longer builds against the reworked instruction classification. The decoder's instruction categories now have shorter, more specific names, and the disassembly view already uses some of them, but this module still refers to the old long-form categories. It needs to be moved onto the new categories so it builds again and still reconstructs control flow correctly. Conditional and loop branches, direct relative jumps and calls, and every trace-driven transfer (returns, indirect and far transfers, system-call style entries and exits) must each be routed to the right offset.

The reconstruction loop switches on each decoded instruction's INSTRUCTION_TYPE to work out the next offset. Today it has three groups. Conditional branches, and the conditional-call kind, pick their next offset from whether the trace says the branch was taken. A broad group made up of "other", absolute jumps, returns, interrupts, far calls through gates or absolute addresses, and far jumps takes its destination from the trace entry through addrFieldVal and sets followTrace. Relative calls and jumps add GetJumpDisplacement to currFirstOffset. The same conditional types also drive the taken-branch loop detection and end the do-while that collects instructions into m_instrsList.

All of these names use the INSTRUCTION_TYPE_ prefix, and the enum has been reworked. The disassembly code is moving from COND_BRANCH, UNCOND_BRANCH and CALL_REL to COND_BRANCH, JMP_NEAR_REL and CALL_NEAR_REL, which means the prefixed names are probably gone and this file will not compile until it uses the new set. A rename alone would not be enough, though. The new categories split things differently, so each group has to be mapped by what the instructions mean.

For the conditional group, the old plain conditional branch becomes COND_BRANCH. The old conditional-call kind is, as far as I can tell, the LOOP family: instructions that may or may not transfer depending on a counter. I treat LOOP the same way everywhere the old type appeared. It shares the taken/not-taken case, it counts toward loop detection even when condBranchTaken is false (this matches the current condition exactly), and it ends the instruction-collection do-while. Direct near transfers map to CALL_NEAR_REL and JMP_NEAR_REL, which keep the displacement arithmetic, and that matches the classification the disassembly code now uses.

The trace-driven group is the subtle part. Any instruction whose target cannot be found from its own bytes has to take addrFieldVal from the trace. Under the new scheme those are IRET, JMP_INDIR, RET, SYSCALL, CALL_INDIR, CALL_FAR_DIR, JMP_FAR_DIR and SYSRET. IRET and SYSRET become explicit. The catch-all "other" goes away as a member of this group, so an instruction that falls into whatever generic category the new enum has will no longer follow the trace. It will drop out of the switch with nextOffset at its prior value. I still need to check how nextOffset is initialised before the switch, and whether any new category (far returns, for example) is missing from this list and would now quietly stop following the trace. If one is missing, adding it here beats reintroducing a catch-all, because a catch-all would again hide misclassified instructions.

Outside this file, the enum definition and the decoder that fills it in have to change, and so does every other consumer of INSTRUCTION_TYPE. I should search the solution for any leftover INSTRUCTION_TYPE_ prefix. A successful build is the real check that none remain.

Tests should take small synthetic traces and pin down the following. A taken and a not-taken COND_BRANCH each give the right next offset. A LOOP is handled the same way and counts toward loop detection even when not taken. CALL_NEAR_REL and JMP_NEAR_REL resolve to currFirstOffset plus the displacement. Each trace-driven type, including SYSCALL, SYSRET and IRET, takes addrFieldVal and sets followTrace. Instruction collection should also stop at the first COND_BRANCH or LOOP.